The IR record types expose their members under short, meaningless names: a product's name is `axp`, a work's qualified id is `azh`, an edge's transfer flag is `baj`. Code that reads the IR, such as the guard helpers, the SILS compiler, the safety-interlock pass and the edge serializer, is hard to follow and easy to get wrong. The meaning of each field has to be worked out from nearby comments. Every IR member should carry a name that says what it holds, such as a product's name and fields or a work's id and system name. The change must not alter any behaviour.

Today the guard helpers in `ClosedInitialGuard` read the IR through names that say nothing. `productHasName` compares `product.axp`, and `productExists` scans `ir.bbw`. `workHasId` accepts a match on either `azg` or `azh`. `isPlainFanEdge` needs `baj` set, `bam` and `bal` clear, and at least two entries in `ban`. `tryFixedValue` returns `axk` only when `axo` is empty and the value is neither unmeasured nor not applicable. The logic is simple, but a reader only knows that `azh` is the qualified id, or that `bal` marks an explicit reset, by cross-checking the other consumers. The edge serializer is one of them: it treats `bal` as reset and `baj` as transfer.

The root cause is in the IR types themselves. `IrProductSchema`, `IrScalarField`, `IrWork`, `IrCallSpec`, `IrEdgeGroup`, `IrInterlockSpec` and `ControlProjectIr` define these opaque member names. So the fix belongs there. I give each member a descriptive name: `Name`, `Fields`, `Kind`, `DefaultValue`, `Errors`, `ExcludedFromMatch`, `Id`, `QualifiedId`, `SystemName`, `FlowName`, `TokenOps`, `CallBindings`, `CallId`, `IsTransfer`, `IsSelfCycle`, `IsExplicitReset`, `Sources`, `Targets`, `Products`, `InputSnapshot`, `Works` and so on. Then every consumer moves to the new names. One alternative is to add readable wrapper properties or helper accessors next to the old fields. I reject that because it leaves two names for one field and lets the cryptic ones keep spreading. This file already shows the problem: it has small helpers like `fieldName` and `productFields` whose only job is to hide `axi` and `axq`.

This must be a pure rename. The constructor argument order stays as it is, so positional construction such as `new IrInterlockSpec(Expr, SourceExpr, ReasonOpt)` in the safety-interlock pass keeps the same meaning. Every comparison, option check and list operation stays the same. `lookupWorkInput` still tries `QualifiedId + ".input"`, then `QualifiedId`, then the channel keys. `lookupCallInput` does the same with `CallId`. `workDrivesTarget` and `workObservesTarget` still run the lift check on the two system names before scanning `CallBindings`.

I need to get the mapping exactly right, because a wrong rename still compiles whenever two fields share a type. `azg` and `azh` are both strings and mean the short id and the qualified id. The three edge flags are all booleans. Swapping `baj` and `bal` would silently break `isPlainFanEdge` and the start-mode choice in the serializer. I check each name against how it is used elsewhere: `scopeKeyOf` joins system and flow, and the error message in the SILS compiler reports the short id.

The other consumers that touch these members all have to move in the same step: the SILS compiler, `IrSafetyInterlock`, the edge serializer, and probably more. Helpers with unclear names, such as `dce`, `dcm`, `bzx` and `ccd`, are functions rather than IR fields, so I leave them alone. Several comments still mention old field names: "one distinct axj", "its axo list", "either azg or azh", and the `lookupWorkInput` summary about azh. I update the `workDrivesTarget` summary as part of this, but the remaining comments still need a look so they don't point at names that no longer exist.

Tests should pin the behaviour, not the names. `workHasId` should match on either id. `isPlainFanEdge` should reject single-source edges, self-cycles and explicit resets. `tryFixedValue` should return None when `Errors` is non-empty or the default value is unmeasured or not applicable. `uniformKindField` should give None for an empty list or mixed kinds. The snapshot lookups should keep their key precedence. A successful build across all consumers is the first check. These tests do not confirm that no two same-typed fields were crossed: `workHasId` matches either id, so swapping `Id` and `QualifiedId` would still pass.